The line chart leaves out the actual readings: after filling a gap, the current record is never added, so real points vanish. Each time the chart is bound again, its mouse-move handler also runs one more time per move. Both should be fixed.

When the loop finds a gap before the current record, currR, it inserts filler entries into recordListTmp. Each filler takes tmp2.TheTime and copies currR's temperature, humidity and normal flags. It then moves locationStart on to locaitonEnd, but it never adds currR itself. The real measurement at that time is lost, and the plotted series probably ends each gap with a copy instead of the true point. I will add currR right after the inserted entries, so the list keeps time order. A test should check that every source record shows up once in recordListTmp, next to its fillers.

After SetOption, uiLineChart1_MouseMove is attached with += on every bind, so rebinding stacks duplicate subscriptions. Removing the handler first makes the subscription idempotent. Removing a handler that is not attached does nothing, so the first bind still works. A test should rebind several times and confirm the handler fires once per move.